Creating an employee through the repository attaches a blank record to the context before the caller has filled in its key. The entity should be tracked only at the next Save, after its key is set, so imported employee data saves reliably during the LPS data exchange.

Right now CreateEmployee builds a new Employee and hands it to _context.Employees.Add at once, then returns it for the caller to fill in. The key, probably EmpID, is still empty when the context starts tracking the object. If callers create several employees before setting their keys, the context probably sees duplicate empty keys and objects. So I plan to keep created employees in a private list and add them to the context in Save with AddRange, then clear the list. I'm keeping this over assigning a key inside CreateEmployee, because only the caller knows it.

One cost: an employee that is created but not yet saved no longer appears in context queries, and dropping the repository without calling Save throws it away. I'll note this in a summary comment. BlackListRepository had the same pattern and already makes the same change, holding created entries in a list until Save. The exchange test should check that the synced employees E1 and E2 end up stored.